Some locals in the electric dialog plugins have names that say nothing about what they hold. For example, `featureGroupFeature2` is really the group feature for the newly created cross-section origin. Readers have to trace the code to learn what it is. I want descriptive names so the cross-section origin code reads clearly, with no change in behaviour.

Under the "create new CsOrigin" comment, the code builds a `FeatureGroupFeature` from `csOriginFeature` and `csOriginFid`. It adds that feature to `templateInstance.FeatureGroup.Features`. It then uses its `FeatureFid` to fetch the `CrossSection`, whose `SegmentFID` is set to `segment.FID`. The variable is called `featureGroupFeature2`. The "2" is unclear. It probably only separates it from another group feature variable earlier in the method, and it hides that this is the new origin's entry. I'll rename it to `newOriginGroupFeature`, which matches the comment above it.

The rename is purely local. The constructor call, the `Add` call and the `CrossSection.Get(Document.Connection, …)` lookup keep their arguments and order. The comment about sub-items being bound once `SegmentFID` is set still holds unchanged. I still need to check that the new name doesn't clash with another local in the same method. The schematic setup elsewhere has the same kind of numbered names (`schematicHoerspannung2` and so on) and gets the same treatment. Behaviour should stay identical, so existing tests should pass as they are. Nothing new needs pinning down beyond a successful build.